The UI-level tests for the disease-name screen (MEN040F010) and the treatment screen (MEN060F010) only cover the basic cases. Several everyday operations that nurses and clerks depend on are not exercised. One is moving to another disease row and deleting it with F5. Others are attaching a modifier chosen from the modifier master, using the "previous modifier" shortcut button, and adding a treatment row picked from the surgery-name master search. Any of these could break without anyone noticing. I want end-to-end tests that drive each flow through the real forms. Each test should check both what the screen shows and what ends up saved in the database after returning with F12.

The test class already drives MEN040F010 and MEN060F010 through helpers. Open(Of T) launches the menu on a background thread and presses a function key to reach the screen. ResetData seeds the database, Enter types into a control, Back returns with F12 so the screen saves, and Rows or TestDb.Scalar read the stored result. The existing tests cover simple entry. The multi-row, dialog-driven and shortcut paths on these screens have no coverage, so a regression in row navigation, deletion bookkeeping or the XSP search dialogs would slip through.

The first gap is deletion on a row other than the first. I seed two MTI_DISEASE rows, I10 and E119, and set MTI_CH.DISEASE_COUNT to 2 so the header agrees with the detail rows. The test checks that the combo shows I10, clicks btn007MEN000F010 to move down, and checks that it now shows E119. It then clicks btn013MEN000F010, the F5 delete, and answers Yes to a confirmation whose text contains "削除". After Back, only I10 should remain, and DISEASE_COUNT should be 1. The count check is the important part, because a delete that drops the row but leaves the header count stale would look fine on screen.

The second gap is the modifier dialog. I seed MTM_DISEASE_MDFR with "左" at position 0 and "疑い" at position 1, enter I10, and click btn029MEN040F010. I wait for XSP190F010 until its grid holds exactly two rows, so the test does not race the data binding. Inside Invoke I select the row whose MDFR_NM is "疑い", since grid selection has to happen on the UI thread. I press F7, then wait until MEN040F010 is enabled again and the dialog has closed. The disease text box should read "本態性高血圧症疑い", and the saved row should carry the same string. This pins down both that the suffix goes at the end and that it is persisted.

The third gap is the last-used modifier button. I seed XTI_LASTVALUE for user admin and form XSP190F010 with MDFR1_BTN "左" and MDFR1_CONPOSIDIV "0". The assumption is that this is the value the screen reads for the button. After entering I10, btn030MEN040F010 should show "左", and clicking it should produce "左本態性高血圧症". That covers the prefix position, which complements the suffix case above. I only check the screen here, because saving is already exercised in the previous test.

The fourth gap is on MEN060F010. btn008MEN000F010 opens the surgery-name search XSP140F010. I don't pin a column name, so I select any row where some cell equals "輸血", treating DBNull as empty so CStr doesn't throw. After F7 and the same enabled-and-closed wait, I enter a date in dte012MEN060F010, since the row probably needs one to be saved. Then I go Back and expect MTI_CARE to hold exactly "9904|輸血". That asserts the ICD9CM code came from the master and was not typed. The code value is an expectation about the seeded master data, so if the master differs the test would need that checked.

Every test wraps its steps in Try/Finally with Screens.EndProgram so a failed assertion doesn't leave the menu thread running for the next test. No production code should need to change, unless one of these flows turns out to be broken when the tests first run.